Players have no way to see which ship type counters which. The game has a chart for this (the DesTipKezhi prefab under Prefabs/CommonPrefab), but nothing shows it. Screens that list ship types need to pop the chart up next to a button or icon and hide it again, the same way they already do the ordinary description tip.

DesTipMgr currently manages a single description tip. It keeps a static `tip` instance, places it at the target's position plus an offset, can show a title, and has a close method that deactivates it. The counter chart is a separate prefab with a different layout, so it doesn't fit that title-and-content tip. I'll give it its own static GameObject. It gets created lazily the first time it's needed, under the camera for the "MyUI" layer, using NGUITools.AddChild and GameAssetCache.LoadPrefab. After that it is reused by toggling it active.

Positioning works like the existing tip: set the world position to the target's, then add the offset to localPosition. Closing has to handle the case where the chart was never opened, so it checks for null first. The prefab needs no data, so there is nothing to fill in before showing it.

Callers on the ship-type screens still need wiring up, probably from press or hover handlers. A test should confirm that repeated opens reuse one instance and that calling close before any open does nothing.